The admin pages use misleading local variable names. A DataRowView is called `dt`, data adapters are called `dt`, and their tables are called `dtss`. This makes the data-binding code hard to read and easy to misread. Rename these locals so each name matches its type, with no change in behaviour.

In the row-bound handler, `e.Row.DataItem` is cast to a DataRowView and stored in `dt`. That name reads like a DataTable, which it is not. The handler returns early when `Photo` is DBNull. Otherwise it base64-encodes the bytes into a jpg data URL for `img_binary`. I'll rename the variable to `rowView` and leave the null check, the cast and the URL format as they are. The variable is local to the handler and nothing else refers to it, so the rename stays inside the method.

The same confusion runs through the registration-side code. There the SqlDataAdapter is `dt` and the DataTable is `dtss`. I'm switching these to the conventional `da` and `dt` in the session, class and bus-route loaders, and the adapter to `da` in the max-StudentID query. I'm also renaming `vhNumber` to `nextNumber`. This is purely a rename, so it needs no new test. The pages should still compile, and the dropdowns and photos should render exactly as before.